The named pipe client can fail when a message is sent right after connecting: sending uses a stream that only exists once the read thread gets going, so an early send can hit a missing stream. The one-shot send that opens its own handle also leaks the stream and pipe handle if the write throws. Sending should work as soon as the client reports connected, and handles should always be released.

Right now Connect sets connected to true and starts the read thread. Read then creates the asynchronous FileStream over the overlapped handle, and SendMessage writes through that same stream field. Nothing orders the two, so a send made just after Connect returns can find stream still null. Adding a wait or a lock would only patch over the race. The simpler fix is to build the stream in Connect, before connected is set, and take it out of Read. Read and SendMessage then share one stream that is always present once the client counts as connected. It keeps isAsync true to match FILE_FLAG_OVERLAPPED. The server side probably needs the same treatment: create each client's stream before the client is added to the list.

Separately, the method that opens its own write-only FileStream on a fresh handle calls Write and Flush with no protection. If the pipe breaks mid-write, the exception skips both Close calls. I'll put Close for the stream and the handle in a finally block. A test should send immediately after connecting and assert there is no null-stream failure.